When I pick a map in Browse maps and press View, the camera does not go to the area the map covers. The map's description gives that area as a BBOX entry (west, south, east, north in degrees), but the view ends up somewhere else, in the wrong hemisphere latitude-wise. Selecting a map and viewing it should centre the camera over the region the map actually covers, e.g. Paris for a Paris map.

GetBBox reads the BBOX line as west, south, east, north and builds an MWorldRect straight from those four numbers in that order. The rest of the world coordinate system uses x as longitude and y as negated latitude, so the stored box has its y values with the wrong sign. The camera then centres on a point whose y is the positive latitude, which lands in the opposite hemisphere from the map. The fix belongs where the box is built: I make it (west, −north, east, −south), so y0 stays the smaller value and the rectangle remains well ordered. Adjusting the view code instead would leave every other consumer of map_bbox with the wrong sign. Web services keep their world box, and a map without the entry still gets an invalid box. I also want the doc comment to say the box is in world units.

The existing map-list tests assert the raw latitudes, so their expected y1 and y0 change from 55.0 and 45.0 to -45.0 and -55.0. I also want a UI test that writes a temporary .imi with BBOX=2.25,48.82,2.40,48.90, adds it through MapsendContext, selects its tree node and invokes buttonView_Click. The camera centre should then be x 2.325 and y −48.86. The test removes the map again and deletes the file afterwards.